The player test classes each keep their own copies of the same script fragments: boot and close the login bonus, the full launch that also dismisses the offer twice, the route into level 2 past its comic, and the helper that splits output into what each "show" printed. The copies have already started to differ. Keep one copy of each, so that a change in the launch flow is made in one place.

Today PlayTests and LoseTests each define Boot, LevelTwo and Shows for themselves, and DailyTests defines Launch. The definitions are almost identical, but not quite. LoseTests' LevelTwo has Boot baked into it, while PlayTests' does not. DailyTests writes out the boot steps again inside Launch instead of building on Boot. These player tests drive the player through PlayerSession, so I will put these on PlayerSession as public constants and a static Shows, and the test files will pull them in with using static. That way no call site needs a prefix. Launch is built on Boot, so the two cannot drift apart. Shows uses Split and Skip, which is why this file needs System.Linq and the test files no longer do.

LevelTwo has one meaning, starting from ChooseChapter, so the LoseTests call sites that relied on the old version must now prepend Boot themselves. The standalone comic test in PlayTests covers the same route as the locked-page test, so I will fold its asserts into that test as a fifth show. In the fourth show, BookView(Clone) is present before the level starts, and in the fifth, once it closes, BookView is gone and HintAd appears. The tests must still pass unchanged after the move.